The config fields for the low-visibility distance band are named after the Mistlands, yet their stored keys say LowVisibility*, and they apply to daytime storm or fog in any biome. EscapeDistance is stored as WarningDistance. Rename the fields to match their stored keys so readers stop being misled.

In the debug preview, the code checks whether the player is in low visibility with HufsaEntity.LowVisibility. If so, it takes the spawn band from HufsaConfig.MistlandsMinDistance and MistlandsMaxDistance. Otherwise it blends the watcher band toward the open-ground band by openness. The config already binds these fields to the keys "LowVisibilityMinDistance" and similar, and a doc comment warns that the field names are misleading. Renaming the fields in HufsaConfig fixes the cause. Adding more comments would not. The stored keys stay the same, so existing user config files keep loading with no migration.

Every reference to the fields has to change with them. That means both debug previews, both spawn-distance paths, the vanish-distance use, and EscapeDistance becoming WarningDistance wherever the hunter logic reads it. Some references sit in files I have not touched yet, so I have to grep the whole project for the old names. Behaviour must not change. A test should confirm the keys and the defaults of 40, 60 and 18 still bind, and that the project compiles with no leftover old names.